The game builds its random seeds (for new cards, for fresh card sets, and for a hosted game) from an expression with a bare literal, 2147482647. It looks like a mistyped Int32.MaxValue, and nothing says why it is there. Anyone reading it has to work out by hand that it leaves room for the millisecond term so the sum cannot overflow. I want the intent to be obvious from the code itself, with no change to the seeds produced. The pattern title text should also read naturally where it gets the pattern's display name.

In three places the seed is computed as DateTime.Now.Ticks modulo the long literal 2147482647, cast to int, then added to DateTime.Now.Millisecond. Those places are the card setup in the constructor path, NewCards, and NewGameHost. The modulo keeps the result between 0 and 2147482646. Millisecond is at most 999, so the sum is at most 2147483645 and always fits in an int. The literal is exactly Int32.MaxValue minus 1000, but written out it reads like a typo of the maximum value and hides the headroom reasoning. I'm writing it as (Int32.MaxValue - 1000). The constant expression is an int that is promoted to long against Ticks, so the divisor, the range and the seeds stay the same. Only the reason becomes visible.

The same expression appears three times. A small helper would remove the repetition, but for now I only want the meaning to be readable without changing structure or behaviour, so I'm replacing it in place at all three sites. Missing one would leave the puzzling literal behind. While I'm in NewGameClient, the title text calls Extensions.String(currentPatternType) in static form. I'm switching it to currentPatternType.String(). This is the same extension method in instance syntax, so the text passed to CreateTextOutline is identical.

There are no new edge cases, because the numeric value is unchanged. The upper bound still holds: the largest remainder plus 999 stays below Int32.MaxValue. A test should pin two things. First, for a range of tick values, including ones just below a multiple of the divisor, the new expression gives the same int as the old literal and never goes negative. Second, the pattern title string for each PatternType is unchanged.